When a returning player loads the scene, the new-player tutorial controller still briefly subscribes to the "go to next guide" event, only to unsubscribe right away. Returning players should never take part in the tutorial event flow at all, and the Awake logic should read clearly.

In Awake, NewPlayerGuid subscribes GoToNextGuid to EventType.GoToNextGuid first. Then it reads "IsNewPlayer" from PlayerPrefs. If that value is nonzero, it removes the listener, calls Destroy on its own gameObject and returns. The comments explain the ordering as a guard: Destroy only takes effect at the end of the frame, and a guide item broadcasts in its Start. For a returning player, though, the add and the immediate remove cancel out. So the subscribe-then-unsubscribe pair does nothing for that player and only makes the code harder to follow.

I'll move AddListener below the early return. A new player still subscribes before mainPanel is looked up, and a returning player never subscribes. The old comment promised that OnDestroy can always remove the listener. That is probably still fine, but I need to check that OnDestroy's RemoveListener tolerates a handler that was never added. A test should check both paths. A returning player should get no GoToNextGuid call when a guide item broadcasts in the same frame. A new player should still step forward.